In the method that loads a dynamic configuration file, the local holding the outcome of the stream load is named `ewlfc`. The name says nothing about what it holds and makes the success and failure checks hard to read. Rename it to something descriptive. Behaviour must stay exactly the same.

The method takes the file name without its extension as the id. It opens the file read-only with shared read and passes the stream to `LoadConfigurationStream`, keeping the `AppVPackageLoader.ConfigurationLoadResult` in `ewlfc`. Only on `Success` does it set `OriginalPath` and `FileName` on `Sources[id]`. It returns true unless the result is `Failed`, so an `Ignored` result still returns true, as the comment says. The variable is used in exactly those three places, and `ewlfc` is an unclear name that hides what those checks mean.

I'll rename it to `loadResult` and leave everything else as it is. I'm not reshaping the logic, for example into a switch, because that could blur the deliberate split between Success-only bookkeeping and the not-Failed return value. Nothing else has to change, since the name is local. The existing tests for Success, Ignored and Failed results should still pass unchanged. The case most worth pinning is Ignored: it returns true and leaves the path and file name unset.